The job tests and the rule tests each keep their own private helpers: one for finding a canvas object by name, active or not, and one for reading the game state. The two copies are spelled differently and behave slightly differently. Both test classes should share a single version from their common base, so that a lookup reads the same everywhere.

In the job tests there is a static Find(root, name) that takes the first Transform under root whose name matches. On top of it sit UI(name), which searches scene.Canvas, and a State property. The rule tests have their own Ui(name, parent) that can search under a named parent, and its own State. Both derive from GameTest. I will put one protected UI(name, parent = null) and one State in GameTest. UI searches the canvas, or the parent found by the same lookup when one is named. It matches on the game object's name and uses Array.Find, so the rule tests no longer need LINQ's First for this.

In the job tests, the one nested call, Find(UI("Skin_MULTICOLOR"), "lock_image"), becomes UI("lock_image", "Skin_MULTICOLOR"). In the rule tests every Ui call is renamed to UI. There is one difference: First threw when nothing matched, and Array.Find returns null, so a missing name now fails with a null reference rather than an invalid-operation error. The tests still fail in that case, and the existing assertions should pass unchanged.